The weapon upgrade button has two problems. First, each time it shows next-level stats it leaves behind a temporary weapon stat object, so stray objects pile up. Second, the image container that is wider than its panel keeps shrinking smaller on every refresh, even after it already fits. Stats should show without leftovers, and the image should shrink once to fit, then stay that size.

When the next-level preview is filled in, the code builds `tempWeaponStat` to read range, rate of fire and ammo into the fill bars. Nothing cleans it up afterwards. Once the fill amounts are set, that object has no further use, so I'll destroy its `gameObject` at the end of that block. I should still check where `tempWeaponStat` is created, to be sure it is a fresh instance and not a shared or prefab object. Destroying a shared one would break other code.

The shrink logic compares `rt22.rect.width` with `panelRectt.rect.width`. `rect.width` ignores `localScale`, so after one shrink the test still sees the container as too wide and scales it down again on every call. I'll multiply the width by `imageContainer.transform.localScale.x` both in the condition and in `diff`. That way the check works on the container's current visual width.

This assumes `imageContainer` is the object `rt22` belongs to, or at least shares its scale. That needs confirming. I'm choosing this over resetting the scale to 1 before measuring, because resetting would undo any scale set elsewhere. One side effect: the extra 0.08 margin now makes the first shrink land below the panel width, so later calls correctly see it fits and leave it alone.

A test should call the refresh twice on an oversized container and check that the scale changes only once. It should also check that no temporary stat objects remain afterwards.